The ending screen hard-codes a 1280×720 resolution. The camera is centred on (640, 360) and the background is drawn into a fixed 1280×720 rectangle. The screen should instead follow the game's shared screen dimensions, so that a change of resolution does not leave it off-centre or wrongly sized.

In Initialise the ending screen places its XNCamera2D at a literal Vector2(640, 360). In Draw it stretches the background over a literal Rectangle(0, 0, 1280, 720). Those numbers are only correct while the back buffer happens to be 1280×720. GlobalVariables already exposes ScreenCentre, ScreenWidth and ScreenHeight, and other screens already use ScreenCentre. I'll read the values from there rather than keep local copies. That gives one source of truth, and the game class can size its back buffer from the same values.

ScreenCentre is probably already a Vector2, since it is read via .X/.Y when a camera position is built. So I can assign it directly rather than wrap it in a new Vector2. The sky layer is built from the viewport and needs nothing. The game-over screen has the same literals and should get the same treatment. The game's BackBufferWidth and BackBufferHeight should come from ScreenWidth and ScreenHeight too, so the buffer and these screens cannot drift apart. A check should confirm that at the current resolution the camera still sits at the centre and the background still fills the screen as before.